Matching designation tree items to transcript scenes ignores a stored reference as a match rule, so items that can be identified exactly still depend on looser page/line heuristics. Separately, when the end of a range cannot be resolved to a transcript segment, candidate lookup should yield no candidates instead of carrying on with a missing segment.

The matcher walks an ordered array of TreeItemMatchLevel values, and the comment says stricter levels must be satisfied before any candidate may claim a scene by a looser rule. Right now the array starts at HighlighterAndPageLineRange and descends through PageLineRange and PageLineBegin, so a Reference match is never tried first even though it is the most exact identity available. I put Reference at the head of the array so it wins before any page/line rule. That is better than special-casing it elsewhere, since the ordering already expresses precedence. I still need to check that the Reference level is handled by whatever evaluates each level.

In the candidate lookup, after Guard.Break() the code calls TranscriptToolkit.FindSegment for totalRange.End and goes on to build ranges. If FindSegment returns null, the later code would probably fail or produce meaningless candidates. I return an empty List<TreeItemCandidate> in that case, which callers already handle as the no-match result. Tests should check that a reference match beats a highlighter/range match, and that an unresolvable end position gives an empty list and no exception.